The brick scripts have placeholder-style local and parameter names that make the hit-handling code hard to read. Examples are `co1` and `co2` for the collider that hit the brick, and the misspelled `couuunt` for the number of power-ups on screen. I'd like these given clear, descriptive names so the code is easier to follow and maintain. Gameplay behaviour should stay exactly as it is.

In TestBricks, `HandleHits` takes a `Collider2D co1` and `HandleMultiHits` takes `co2`. Both only use it to check whether the hitting object's name is "Missile(Clone)", which chooses `PuffSmokeRocket` over `PuffSmoke`. Both methods also store the result of `GameObject.FindGameObjectsWithTag("PUP").Length` in `couuunt` and call `PowerUP()` when it is `<= 6`. The numbered names suggest two different things when they are the same kind of argument, and the misspelling is simply noise. I'll call both parameters `collision` and the local `count`. I'll leave the tag string, the `<= 6` threshold and the missile name check unchanged.

This is purely a rename. The parameter and the local are each scoped to their own method, so reusing `collision` in both methods, and `count` in both, causes no clash. Nothing outside these methods refers to them. The same cleanup is going through the other brick script, MultipleColourBricks, and a few unrelated scripts, so I'm using the same parameter name there for consistency. No behavioural test is needed. What matters is that the project still compiles and that missile hits still trigger the rocket smoke while power-ups still spawn under the same cap.